In CmdGame, End takes a parameter with the vague name "flag", so callers can't tell what it means. SaveData also copies props through a misleadingly named temporary. I want the code easier to read, with save and end-of-game behaviour exactly as it is now.

End(bool flag) forwards the flag to mngHero, mngProp and mngScene, then calls SaveData. The name says nothing about what the boolean stands for. Calling it isEnd makes its meaning clear at every forwarding call. It is only a rename of a parameter, so no callers need to change, but I should still look at the End methods on the three managers to make sure their parameter has the same meaning. In SaveData the loop over MAX_VALID_PROP_NUM (5) stores mngProp.ArrProp[i] in a local called arrProp of type MdlProp before writing it to MngData.mcsPlayer.arrProp[i]. The local holds one element, not an array, so the name misleads. It also adds nothing, so I assign directly rather than rename it.

Behaviour must not change. The loop bounds, the single read of each element and the SavePlayerData call all stay the same. A quick test should confirm that the player's saved prop array still matches mngProp.ArrProp for the first five entries after End runs.